Health bars spawned by the effects controller are sometimes patched together at runtime. When the spawned effect has no HealthBar component, one is added and its private control transform is filled in by reflection. Health bars should instead come fully set up from a proper prefab, so the runtime reflection hack can go.

Right now, after instantiating the effect and parenting it under RunTimeGUIParent, the code looks up a HealthBar. If none is found, it adds the component, makes a "HealthBarControl" child and uses reflection with NonPublic instance flags to write the private _healthBarControl field. That covers up a missing prefab, and it ties this class to a private field name that nothing checks at compile time. The better place for this wiring is scene setup. It will build a HealthBar prefab with its HealthBarControl child, set _healthBarControl there, and assign it to the effects controller's _healthBarPrefab.

With the prefab always carrying the component, I can drop the fallback, the reflection call and the System.Reflection using. The healthBar != null guard before Reposition also goes; only the MainCam and GUICam checks stay. The catch is that a missing prefab now fails with a null reference instead of being quietly patched. A test should spawn a health bar and confirm that HealthBar is present, its control transform is set, and the bar scales with the health fraction.